Several test classes each carry their own private copy of the same finger-drag routine: press on one world point, slide to another, lift, then let the item settle. The copies drift apart, and one of them already uses different timings. Test drags should behave the same everywhere and be defined in one place, so a fix to drag behaviour applies to every test.

Today this test class has a private static Drag(from, to). It projects both world points with Camera.main.WorldToScreenPoint and calls EngineHost.TouchDown. It then makes ten TouchMove calls along a Vector2.Lerp, with an EngineHost.Step of GameHost.FrameTime after the press and after each move. Finally it calls TouchUp and GameHost.Run(1). Two other test classes hold the same code word for word. A fourth class has its own variant: it runs 0.1 s after the press, calls GameHost.Run(GameHost.FrameTime) per move and settles for only 0.5 s. Duplicated helpers like these are exactly how that divergence crept in.

GameHost already owns FrameTime and Run, so it is the natural home. I'll add a public static GameHost.Drag with the body of the common version. Every call site then becomes GameHost.Drag, and the private copies go. Here that covers the two roller drags in the paint-mixing test, which should keep asserting the wall ends up Color(0.5, 0.5, 1). I'm choosing the majority version rather than the variant. That means the tests in the fourth class get a longer settle and tighter frame stepping around the press. Their assertions probably still hold, but those tests need a rerun to confirm. No new test is needed. The existing drag-based assertions pin the behaviour down.